The editor wrapper exposes FixedPageCreated, PrintTicketRequired and FixedPageRequired events, but the native EAP filter in the print pipeline has no way to reach them, so an XPS editor that subscribes never hears anything. The pipeline needs a handle to call into the editor one fixed page URI at a time. Through it, the pipeline should be able to ask whether a page is still needed (yes unless the editor says otherwise), fetch that page's print ticket bytes, and report each page as it is produced with its running count.

Right now XeTEditWrapper declares the three events, and there are probably fields for the three callback delegates and the filter block, but nothing fills them. The native side expects a single XeTEAPFilter block holding three function pointers: ProgressFP, GetPT and IsFPNecessary. So I'll add a method that builds the delegates, allocates the block in unmanaged memory, stores the pointers there and returns the block as an IntPtr. The delegates have to live in instance fields, not locals. The native filter keeps calling through those pointers, and if the GC collected the delegates the pointers would dangle. I'm writing into the block through an unsafe pointer rather than using StructureToPtr, because three IntPtr fields are simple to set directly.

Each handler turns a native call into one of the events. OnIsFPNecessary builds FixedPageRequiredEventArgs with true as the default, so the answer stays true when nobody subscribes. OnGetPT gives the subscriber a fresh MemoryStream and raises the event. It then copies the bytes into AllocHGlobal memory and reports their length through size. The pipeline takes ownership of that buffer and frees it with FreeHGlobal. With no subscriber, it returns IntPtr.Zero and size 0. The args sit in a using block, so the stream is closed after the copy and the subscriber cannot keep writing to it. OnProgressFP simply forwards the page count and the URI.

Tests should call each pointer back through GetDelegateForFunctionPointer. The default answer is true, and false once a subscriber says so. The print ticket bytes should come back unchanged, with the right Target, and the stream should no longer be writable afterwards. FixedPageCreated should carry the count and the URI. Dispose still needs a look: it should probably free the block, and it must tolerate being called twice.